In several catch blocks of this form, the string returned by ExceptionManager.checkExceptionCaught is stored in a local called exceptionPosition. That name is misleading. The value is a classification of the exception, and the code compares it against "connectionexception" to decide whether to set Utility.formServer.isConnectionException and close the main form. Anyone reading the handlers may think they are looking at a location in the code. The local should be named for what it holds, the same way in every handler. Behaviour must not change: same classification, same comparison, same flag and close.

Each of the four catch blocks in this file does the same thing. It calls ExceptionManager.checkExceptionCaught with the caught exception, the current method name from the StackTrace frame, and false. It stores the returned string in exceptionPosition and checks whether that string equals "connectionexception". If it does, Utility.formServer.isConnectionException is set to true before Utility.formServer.Close() is called. The comment in the first handler already says the result is a classification ("classified as connectionexception"), so the name exceptionPosition contradicts the comment. Nothing about position is involved; the method name passed in is a separate argument.

The simplest fix is a purely local rename to exceptionType in all four handlers. I will not restructure the handlers into a shared helper, even though the code is repetitive. That would change control flow around Close() and the flag ordering that the comment calls out, and a naming fix does not need that risk. I also will not touch checkExceptionCaught's signature or its returned strings. The rename is scoped to a local inside each catch, so there are no collisions or outside callers to update. The same kind of cleanup is happening in other files: a mail log string, a *NONE replace result, a tooltip header string, and an SQLite connection variable that was misleadingly named like a connection string. I will keep this file consistent with that effort.

Nothing observable should change, so a test mainly needs to show that the behaviour holds. If checkExceptionCaught returns "connectionexception", the flag is true and the form closes. For any other classification, the panel stays open and the flag stays untouched. All four handlers must compile and behave identically to before.